Recoloring an image by remapping its grey tones to highlight colors creates a GDI+ ImageAttributes object that is never released. Every recolor leaks an unmanaged handle until finalization, which matters when this runs often. That handle should be freed as soon as the draw finishes.

The recolor routine builds a ColorMap array. One entry maps Color.FromArgb(160, 160, 160) to highlight2. It creates an ImageAttributes, sets the remap table and a tile wrap mode, and then calls graph.DrawImage over the full image rectangle in pixel units. ImageAttributes is IDisposable and wraps a native GDI+ object, but the code leaves it to the finalizer. Repeated recoloring therefore piles up unmanaged resources, and this probably happens on every repaint or theme change.

I'll scope the attributes in a using block so the object is disposed right after DrawImage, in the same way the surrounding code probably already handles graph. I could call Dispose explicitly, but that would skip cleanup if DrawImage throws, so using is the better choice. Behavior must not change. The same remap table and wrap mode are applied, the same rectangle is drawn, and formerBitmap is still returned. A test should check that the remapped pixels still come out in the highlight colors.